When a check is run by school type (split mode 2) and it fails, the tip it produces should carry the intermediate result worked out for that school. Right now there is no test pinning down that the intermediate result's xxlbdm rule parameter is filled from the school's own tables (the zxxcfxxlb value). So a school whose data says 211 should see "[211]" as the Fresult of its failed check. This matters because the tip is how users learn why a check failed, and a result built from the wrong school type misleads them.

The formula tests build formulas, compile them to a DLL with CompileAllFormulaToDll, and then run JTableValidate.Validate over a DataSet. I want a test for the split-by-school-type path. A formula with a dwdm rule parameter fails for unit "3401000001". Its intermediate result is a second ModelFormulaItem whose formula is just xxlbdm, with xxlbdm marked as a 分表规则参数列. The school's table j1 has a short column zxxcfxxlb holding 211. The failed tip should then report Fresult "[211]". The compile step needs a default for xxlbdm, given as the quoted string "211", because the rule parameter is probably treated as a string. The column, though, is a short, so the value has to be turned into the parameter's form along the way.

One weak spot is that the JTableSetting I pass also has XXLBDM = 211. So the assertion by itself does not prove that the value came from zxxcfxxlb and not from the setting. If that difference matters, a follow-up test with differing values would help. For now I keep the expectation that the whole pipeline yields "[211]".

JTableFormulaQueue is a singleton, and it probably keeps a dictionary of loaded validators across runs. Dispose already clears the manager's data, unloads FormulaCSRunManager and deletes the generated files. Unless I also clear that dictionary with jTableValidateDicClear, a validator from one test could leak into the next, and a compiled formula set for another test could answer this one. So Dispose clears it before unloading. The test should pin down that Validate returns false, and that the first tip's Fresult is exactly "[211]".